In the sizer's Measured Data tree-building code, the server count read from the basicServerCount input sits in a local called "temp", which hides what it holds. Give it a descriptive name so the hide-node and server-loop logic reads clearly, without changing behaviour.

Right now the method takes index 2 of the string array stored under "basicServerCount" in SizerInputTable and puts it in a variable named temp. If it equals string.Empty, the method hides both node and serversNode and swaps in "0". Otherwise it goes to the else branch, whose body I still need to re-read. After that, Convert.ToInt32 parses the value into noOfServers, which limits the loop that adds the individual server nodes. The name temp says nothing about any of this. A reader has to trace it back to serverCount[2] to learn it is the raw count text that later gets parsed.

I'll rename it serverCountText at all four places it appears: the declaration, the empty check, the "0" fallback and the Convert.ToInt32 call. This is a pure rename, so behaviour stays the same. Only an exactly empty string takes the hiding path. Text that is not a number still throws FormatException after the visibility flags are set. I'm deliberately not adding a TryParse or whitespace handling here, since that would change behaviour and belongs in a separate decision. The existing comments already describe the logic without naming the variable, so they still read correctly after the rename. Before finishing I'll check that the else branch never refers to temp, so no reference is left behind. Existing tests around the empty count, which hides the nodes and adds no servers, and a numeric count, which adds that many server nodes, should keep passing unchanged.